The order entry panel's code is hard to follow because several fields have names that do not match what they hold. The calculator used for position sizing, the risk input next to it, the protective SL/TP control, the two asset balances passed to the margin display, and the two flags that record pending recalculation requests are all named inconsistently, and some names point the wrong way. I want these fields given names that describe their roles. Nothing the user sees should change: margins, position sizing, risk validation and SL/TP values must behave exactly as they do now.

The panel's logic is spread over several partial files that share fields. This one holds the recalculation request, the margin display update, position sizing and the foreground colouring of the stop-loss labels. In each of these, field names confuse the reader. `positionSizeCalculator` holds a `PriceCalculator`: the code switches on `PriceCalculator.CalculationType` and calls the static `PriceCalculator.GetOffsetDistance` and `GetPriceDistance`. The field name and the type name disagree. `riskNumericGroup` says nothing about which group it belongs to, even though it only serves position sizing. `selectedAssetBalance` and `counterAssetBalance` are always passed as a pair to `UpdateMarginData` and `SetServerMargin`. The first is also the preferred balance for sizing, with `SelectedAccount?.assetBalanceDefault` as the fallback. "Selected" and "counter" say nothing about what each one represents.

The recalculation flags are a smaller case. `recalculationRequested` and `forceRecalculation` are both set in `RequestRecalculation`, and the force flag is only ever set to true there. So a plain request never clears an earlier forced one. I want the two names to read as a matching pair describing state: one says a recalculation is pending, the other says that pending recalculation is forced. That makes the sticky behaviour easier to see. `slTpControl` is a `ProtectiveSlTpControl` that another partial file creates and adds to `Controls`. I am renaming it too so it is clear this is the panel's own SL/TP panel field.

This should be a pure rename with no logic change. I considered a few other options. Introducing wrapper properties would add indirection for no gain. Splitting the position-sizing code into its own class is worth doing eventually, but it would mix a behavioural refactor into what should be a mechanical change, and reviewers could not check it just by reading names. Keeping the rename isolated means anyone reviewing it only has to confirm that every old name maps to exactly one new one.

Several details have to stay exactly as they are. The null guards on the SL/TP field stay in `UpdateSlLabelsForeColor`-style code and in the received-values handler. `RecalculatePositionSize` still calls `GetSlTpHolder()` without a guard, as it does today. The balances must reach the margin control in the same order in both `UpdateMarginData` and `SetServerMargin`, so the first argument stays the balance that was "selected" and the second the one that was "counter". In `OnCalculationTypeChanged`, the fixed branch still sets the minimum to one `MinChange` (or 0.01), and the percentage branch still caps at 100. The calculation type is still set before the numeric value. The cash-mode callback still writes `CashAmount` and calls `RefreshValues` on the same SL/TP instance.

Because the fields are shared across partial files, every file that touches them must follow. That includes the one that constructs the SL/TP control and wires `OrderParamsChanged` and `LayoutChanged`, and the one that reads `SlOvernightExecution` and `TpOvernightExecution` when sending a modify request. Other files in the panel are getting similar naming cleanups at the same time. Whatever declares these fields, and any designer or layout code that references the old names, probably needs a look too. The compiler will catch any reference I miss, since the old names will no longer exist.

Tests should check that behaviour did not move. A forced request followed by a plain request must still leave the force flag set. The margin control must receive the same two balances in the same order before and after the server margin arrives. Switching between fixed and percentage risk must give the same decimal places, limits, unit label and custom error as before. Position size must still convert units to lots when `IsQuantityInLots` is on.